The map search misbehaves in two ways. A search area only works when the drag starts at the north-west corner; dragging from any other corner finds nothing. Under a culture such as German, which writes dates with dots and decimals with commas, the state outlines and search dates come out wrong. Searches should work from any drag direction and under any culture.

The pin comparisons in map1 treat the drag start as the north-west corner; the comment there says lat1 must be greater than or equal to lat2. A drag from the south-east therefore gives an empty box. I'll make the bounds independent of which corner came first, probably by taking the min and max of each axis, and leave the search itself alone. The culture problems come from calls that use the current culture. The state outline points for Idaho, New Mexico and Nevada are read from XML with Convert.ToDouble and no culture, so under de-DE "43.66" does not parse as intended. They should parse with InvariantCulture. The beginDate and endDate are built with ToString("MM/dd/yyyy"). That format uses the current culture's date separator, so a German run sends dots. Passing the en-US format object x, which the request code already uses, keeps the slash.

For the tests, I'll give SearchTests.Choose an optional drag argument whose default is the current north-west drag, so existing callers keep working. A new case sets DefaultThreadCurrentCulture to de-DE and resets it in a finally block, so later tests don't inherit it. It then checks that the Idaho polygon renders with the right values in German notation. Next it drags "38 -110 45 -121" and expects "Data Series Found:2". The selection test should also get a drag that starts at its southern edge, from 43 -117 to 44 -116, and still selects one series.